In the LWExpObjects page, the method that fetches an object blob opens its own Database from the session's authentication object. The local variable holding it is named theVideotrackDatabase. That name suggests a separate, special database, but it is just the ordinary connection built by theAuthenticate.CreateDatabase(). Readers who compare this code with the rest of the page may think a different data source is involved. Please rename the variable to a plain, neutral name that matches what it holds. Nothing else should change: the query, its parameters and the error handling stay exactly as they are.

The method gets the WebAuthentication object from Session["authenticateObject"] and calls CreateDatabase() on it. It stores the result in a local called theVideotrackDatabase. It then uses that local to build the three parameter names, SampNo, ACode and ObjNumb, with BuildParameterName. It also uses it to create the command with GetSqlStringCommand, add the three input parameters and run ExecuteDataSet into dsObjectBlob. Nothing about the object is Videotrack-specific. It is whatever database the session's authentication hands out, so the name misleads about where the data comes from.

I am renaming it to theDatabase. It is a neutral name, and it fits with the comment just above, which says each command opens a separate Database instead of reusing theConnection from Page_Load. I am not going to switch to theConnection. That would change behaviour, and the comment records the choice to open a fresh Database on purpose. The job is only to make the name honest, not to change how the connection is made.

Every use lives inside this one method: the declaration, the three BuildParameterName calls, GetSqlStringCommand, the three AddInParameter calls and ExecuteDataSet. I have to rename all of them together or the method will not compile. The parameter names, their DbType values, the call to CommonFunctions.GetCommandString with theAuthenticate.DatabaseType, and the bWithout_62_Objects branching stay untouched. I should check that no other local in the method is already called theDatabase. If one were, the compiler would reject the declaration, so the build will catch it. The known weak spots, such as int.Parse on a non-numeric tail and Rows[0] on an empty result, are outside the scope of a rename.

Since behaviour should not change, a test would check that the blob fetch for a known sample number, component name and object number returns the same OBJSPEC and OBJDATA as before. It should run under both settings of Session["USE_62_PLATFORM"], because the SQL text differs between the two branches. A clean build is the main check; a quick run of the export path confirms the rest.